When a folder is saved from the Add / Remove page, its include is stored with a trailing '/', for example "/data/Docs/". The backup engine still appends another separator to such a folder before joining names onto it. Our test never catches this, because it drops the first folder before adding the second. I want a folder chosen there to be backed up with its subfolder and *.tmp exclusions honoured while another folder stays in the plan. A folder later taken out of the plan should leave nothing in Latest, so what users pick is exactly what gets backed up.

Today the engine, before walking a folder, appends Path.DirectorySeparatorChar to Destination and Source unless they already end with "\\". An include saved from the Add / Remove page already ends with '/', so it probably becomes "/data/Docs//", and every file and folder name joined onto it carries a doubled separator. My guess is that this is why exclusions and later comparisons go wrong for such folders: a path with "//" in it probably no longer lines up with the excluded subfolder or with what is already in Latest. The fix in the engine is to skip the append when the path already ends with either "\\" or "/". The check stays in the same place, after the rename mapping, because names are joined straight onto these paths. I prefer this to stripping the '/' when the include is saved, since saved modules already exist in that form and the page deliberately writes it.

The existing test, FoldersAndExclusionsSavedInTheAddRemovePageAreFollowedByTheNextBackup, hides the problem. It ticks "Dropped", backs up, and checks the content of one file. Then it unticks Dropped and ticks Kept in the same step, so Kept is never backed up alongside another folder. Its final check lists every file under Latest at once, which mixes "Kept's exclusions work" with "Dropped is gone". I want the scenario built up in stages. A folder "First" is backed up whole. "Kept" is added next to it, with its sub excluded and its *.tmp files filtered. Only then is First taken out.

To assert per folder, I add a small helper that lists a folder's files under the module's Latest, relative to that folder and sorted with StringComparer.Ordinal so the order is stable. It returns an empty array when the folder is missing from Latest. That lets me say "First holds a.txt, b.tmp and sub/c.txt" after the first backup. It also lets me say "Kept holds only a.txt" after the second, while First is still included, and "First is empty" at the end. The relative names use '/' inside sub/c.txt, which matches how the other paths in this test are built.

The second backup now runs inside the using block, right after the exclusion review and Save. The check that no exclude for the "Elsewhere" folder was kept also moves there, since that is where the review is answered. Unticking First and saving also happens in the form. Then, outside it, First's a.txt is rewritten and a last backup runs. The test then checks that the IncludeList is exactly Kept with its trailing '/', that nothing of First remains in Latest, and that Kept still holds just a.txt. The "changed" write is there to show a change in a folder outside the plan does not bring it back.

Edge cases I keep in mind are a Source that ends with '\\' versus '/', which must both be left untouched, and a module whose folder no longer appears in Latest at all, which the helper handles by returning nothing. I should still look at whether other places that join onto include paths make the same assumption about '\\' only.

Two small comment fixes go along with this. The summary of WhenShown still talks about "a dialog of type T", but the method takes a Match predicate, so it should say that. The summary of AddModuleAndChanges only gets its line wrapping evened out.